When a scale's EAN13 ticket and label templates are sent, the settings are looked up by the master scale's IdBalanza alone. In a database that holds several companies or stores, the same scale or configuration number can exist more than once. The scale can then get a template that belongs to another company or store, or the same template block several times. The lookup should return only the configuration of the scale's own company, and the dat_balanza row of its own store. That way each scale gets exactly its own ticket and label templates.

Today the four template queries in this block join dat_configuracion to dat_balanza on IdConfiguracion only, and filter on dat_balanza.IdBalanza equal to the current Balanza's IdBalanzaMaestra. The existing comment says so plainly: one row for each dat_balanza row with that IdBalanza. The code then loops over every returned row. For each row whose FormatoEAN13Ticket or FormatoEAN13Etiqueta is 1 and whose template is longer than 12 characters, it runs a second query. That query shapes the template as an encoder row (TipoEAN 6 for ticket, 7 for label) and passes it to GenerarHE_EnBytes.

The cause is that IdBalanza and IdConfiguracion are probably only unique within a company, and IdBalanza probably only within a store. With more than one company or store in the table, the join crosses company lines. A dat_balanza row from company A can match a dat_configuracion row from company B that happens to share the IdConfiguracion number. The filter on IdBalanza alone also picks up every store's scale with that number. So the outer loop can run several times. Each run re-executes an inner query that returns all those rows again, and builds messages from templates that are not this scale's. The same company scoping is also being added where the Balanza object loads its dat_configuracion row: that lookup now filters on IdEmpresa as well as IdConfiguracion. These queries should follow the same rule.

I will add IdEmpresa to the join condition, and filter dat_balanza on the current Balanza's IdEmpresa, IdTienda and IdBalanzaMaestra. One option is to read dat_configuracion directly using the Balanza's own IdConfiguracion, which is already loaded. I won't do that, because these queries deliberately go through the master scale's dat_balanza row, and a slave's configuration may differ from its master's. Keeping the join but scoping it keeps the meaning intact. I also keep the string-built query style that the rest of this method uses with AccesoDatosGenerico.EjecutaQuery, rather than mixing in a different access helper for just these four statements. The values are numeric fields of the Balanza object.

The inner queries must get exactly the same scoping as the outer ones. Otherwise the outer row would pass the format check for this company while the inner query still returns templates from others. I will update the comments so they describe one row for the scale's company, store and IdBalanza.

One assumption needs checking. Using the current Balanza's IdTienda together with IdBalanzaMaestra presumes the master scale always sits in the same company and store as the slave. That is probably true for how masters are configured, but if a master could live in another store, this filter would return no rows and no template would be sent. I should confirm this against how IdBalanzaMaestra is assigned. The existing checks stay in place: the null check and the length greater than 12 on the template, and the format value of 1.

A test should seed two companies, and two stores within one company. Each should have a scale with the same IdBalanza and configurations sharing the same IdConfiguracion but carrying different EAN13Ticket and EAN13Etiqueta values. It should check that each query returns exactly one row, and that the template bytes passed to GenerarHE_EnBytes come from the scale's own company. A case with FormatoEAN13Ticket not equal to 1 should produce no ticket message. A case with a master in a different store would show the behaviour of the assumption above.